Setting a populated selector's XML key to an empty string should empty its option list. Today, doing this on a selector such as sltHour after its items are loaded probably fails and leaves stale entries behind. Clearing the key needs to reliably reset the list so the page stays consistent.

When XMLKey gets an empty value, the setter stores it in strDefXMLKey and calls lstSelect.Items.Clear(). Any other value goes through SetSelectItems(strXMLName). If that routine fills the list by binding ItemsSource, which I still need to confirm, then clearing Items directly is not allowed on a bound items control and probably throws instead of emptying anything. The fix is to set lstSelect.ItemsSource to null, which drops the binding and leaves the list empty. I prefer this to clearing the bound collection itself, because that collection may be shared or rebuilt on each load. One caveat: this only works if SetSelectItems never adds to Items directly, so I should check that no path mixes the two.

The test should load sltHour, move it with the wheel, then set XMLKey to "" on the control found on the root MainPage. It should then assert that Program.Show() reports "未選択 | " for sltHour with no remaining entries. The existing steps that follow, leaving sltHour and picking the Seiryoku values, should keep running afterward.